Dropping a new indoor unit onto the simple drawing window should place it under the chosen point of the current outdoor unit's diagram. On success the diagram should redraw and record an undo state. When the capacity check fails, the display should return to its earlier state and the move should not count as done.

Right now the window hands `ConnectingChecker` three method references from itself: `CheckOutdoorCapacity`, `CheckTotalCapacityMax` and `CheckUpdate`. The capacity rules therefore live in the window, and the checker only calls back into them. I want the checker, which already receives `Parameter.Settings` and `Parameter.Equipment`, to own the checks. The window should supply only three things. First, the operation: `_designManager.ConvertTo` with a `ConvertInfo` for `DataType.Indoor` and `_createIndoorNo`, into `CurrentOutdoorNo` at `destinationKey`. Second, the success step, which calls `DrawUnit`, then `StoreState`, and returns True. Third, the failure step, which calls `_presenter.Rebuild(CurrentOutdoorNo)` and returns False.

The result still drives the existing "not complete unless the drop and count check succeed" branch. I still need to confirm the checker's constructor matches the new argument shape. I also need to check whether the old window check methods become unused. Checker tests should pin two cases: a connection over the outdoor capacity runs the failure path and returns False, and a valid one runs the success path.